The timeline message enums carry duplicate alias names for the same values. Actions has GoNextFrame, GoPrevFrame, GoB, GoE, Timeline_FitToSize and others. SyncState has InProgress alongside Running. ClipMoveMessage.MoveTypes has CLIP_MOVE_SLIDE next to clipMove. MediaSelectMessage.ActionType has SelectMultiple, UnselectMedia and kMediaRemoveFromSelection. These exist only because different parts of the view model named the same actions differently. Each action should have one name, used consistently everywhere. Readers should not have to map aliases to canonical members, and the enums should stop growing with duplicates. Behaviour must stay exactly the same.

The project view model's navigation handlers each check that CurrentProject is not null. They then call CurrentProject.TimelineModel.ApplyTimelineAction with an alias from TimelineControl.Messages.Actions. NextFrame uses GoNextFrame, PrevFrame uses GoPrevFrame, and so on through the second, clip-edge and unsynced-clip-edge variants. FirstFrame and LastFrame use GoB and GoE. In the enum each of these is declared as equal to a canonical member: GoNextFrame = NextFrame, GoB = FirstFrame, GoE = LastFrame, and the rest likewise. So the value passed is already the canonical one. Only the spelling differs.

The comment on that alias block says it holds the names the view model root and the project use for the same actions. That is the underlying cause. Two callers grew their own vocabularies, and the enum absorbed both rather than one being chosen. The same pattern shows up in SyncState.InProgress, ClipMoveMessage.MoveTypes.CLIP_MOVE_SLIDE, and three aliases in MediaSelectMessage.ActionType. The ActionType aliases are the most confusing. SelectMultiple and Select read like different operations, and so do UnselectMedia and Delete, yet they are the same values. The existing comment even has to explain this.

One option is to keep the aliases and mark them obsolete, which would spread the cleanup over time. But the callers are few and all inside the view model. Deleting the aliases and pointing every caller at the canonical member is cleaner and finishes the job at once. Because each alias equals its target, swapping the name cannot change any value sent or compared. Boxing, switch statements and equality checks all see the same integer. Going the other way and keeping the alias names as canonical would be worse. Names like GoB and GoE say less than FirstFrame and LastFrame.

The changes outside this file are mostly mechanical. The root view model uses Timeline_PreviousUnsynced and Timeline_NextUnsynced, which become PreviousUnsyncedClipEdge and NextUnsyncedClipEdge. Timeline_FitToSize becomes Fit, and SyncState.InProgress becomes Running. The clip nudge path sends CLIP_MOVE_SLIDE, which becomes clipMove. The selection handler compares against kMediaRemoveFromSelection, which becomes Delete. The bin item's IsSelected setter sends SelectMultiple or UnselectMedia, which become Select and Delete. The MediaSelectMessage comment should then describe only Select, Delete and kMediaSelect.

One edge case matters. Anything that stores or serialises these enums by name, such as settings, saved timeline state, XAML or string parsing, would break once an alias name disappears. I need to search the solution for the removed names as strings, not just as symbols. The compiler will catch every code reference, but it won't catch names held in strings. I should also confirm that no switch has separate case labels for an alias and its target. Such a switch would not have compiled anyway, so that's unlikely. Enum values stay numerically identical, so anything persisted as an integer is unaffected.

For tests, I want each navigation handler to pass the expected canonical Actions value to ApplyTimelineAction. That could use a fake TimelineModel if one is practical. I also want a check that a removed-from-selection message still clears IsMultiSelected on the matching medium, that the fit command still sends Fit, and that the sync start still reports Running. A clean build of the whole solution is itself the main check that no alias reference remains.